The Backfill dialog crashes when a per-segment interval box holds text that is not a whole number, such as "abc" or a value too large for an integer. A typo should not throw. The box should fall back to the interval chosen in the days box, as it already does when the box is empty.

When the user clicks OK with no segment ticked, the dialog shows "Please select at least one exchange segment…" and then closes anyway, so the user cannot pick one. The dialog should stay open after that message.

Separately, when a backfill finishes, the main window's feed combo box should be reset safely on the UI thread.

In btnok_Click, each of the seven segment blocks (MCX, Currency, NSE Cash, NSE Future, Spot Index, NCDEX, Options) starts its own interval at the common `interval`. If the segment's text box is non-empty, it overwrites that with Convert.ToInt32 of the box's text. Anything non-numeric throws FormatException, and an out-of-range number throws OverflowException. Nothing in this handler catches either, so the click probably blows up instead of showing the usual "Maximum allowed Time interval for this segment is …" alert. The empty-box case works only because of the explicit Length check.

I'll replace the length check and Convert call with int.TryParse in all seven blocks. When parsing fails, the variable gets `interval` again. That reassignment matters because TryParse writes 0 to its out parameter on failure, and the earlier `= interval` initialiser would otherwise be lost. A silent 0 would then slip past the MaxInterval comparison and backfill nothing useful. An empty string also fails TryParse, so the empty-box behaviour stays the same. An overflowing value now falls back to the days interval instead of throwing.

I considered rejecting bad input with a message. But the empty box already means "use the days interval", and treating junk the same way keeps one rule with minimal change. The MaxInterval check still runs on whatever value results.

The second problem is in the else branch, where no segment is selected. It shows the exclamation message and then drops through to Close(), so the dialog vanishes right after telling the user to choose something. A `return` after the MessageBox keeps the form open. The other early exits in the segment blocks appear to follow the same pattern after their own alerts.

In MainForm, the backfill completion path already marshals AppendBackfillFinished through this.Invoke. It then sets feedComboBox.SelectedIndex = 0 directly from the worker thread, which is a cross-thread control access. I'll wrap that assignment in its own Invoke as well. The existing test asserts days.SelectedIndex immediately. Because the reset now depends on the UI thread processing the invoke, that test should poll with TestSupport.WaitFor instead of asserting once.

For tests, the interval test should put "abc" in txtNseCashInterval and "400" in txtNseFutureInterval, then click OK. The first alert should be the per-segment maximum message with 365. That shows the junk box did not throw and the next segment's check ran. The no-selection test should confirm the form is not disposed after the "Please select at least one exchange segment" message. Since it now stays open, the tests must close it themselves, including the single-segment test that unticks chkNseCash.